The bullet-sprite and enemy-bullet update loops in this scene use cryptic local names: `texp` holds the tile index chosen for each bullet sprite, and `mv` holds the per-frame movement step of enemy bullets. They are hard to read and inconsistent with the other scenes. I want these locals given descriptive names that match the naming used in the sibling scene files, with gameplay behaviour left exactly as it is.

In the bullet loop, `texp` starts at 0 and gets 24 plus `tbt[i]` while the charge state `tb` or `tbt[i]` is active. Otherwise it gets 15 for `blz[i]` equal to 1 or negative, or 16 for `blz[i]` between 4 and 35. The result goes to `blt[i].TileIndex1D`, so it is a tile index and I'll call it `tile`. In the enemy bullet loop, `mv` is 5, plus `r.Next(10)` when `scn` is 3, and it scales the cos/sin step along `tbr[i]`. That is a speed. The other scene files are getting the same cleanup, with `spe` and `q` becoming `speed` and hit-box locals getting names like `hitY`, `hitW` and `hitH`. Using `speed` here keeps all of them consistent.

This is a pure rename, so nothing else changes: not the values, not the branch order, not the `t%2` increment. I'll rename every use in each scope, including the `else if(texp > 35)` branch. That branch reads the variable before anything in the chain has assigned it, so it always sees 0 and probably never fires. The check is unclear and deserves a separate look, but I won't change its logic as part of a rename. Neither name clashes with another local in the same loop, since both are declared inside their loop bodies. The check here is that the project still compiles and bullets look and move the same, including the randomised speed in scene 3.